The Insteon device management page needs a working location filter. Choosing a location should hide devices that are elsewhere, and the choice should persist across visits. Deleting a linked device from the PLM should also clear its link on the modem. The test should cover both behaviours.

The Insteon test walks the config UI. It opens "Manage Devices", checks that devicecheck2 is listed, maps interconnections, and deletes "Hall Fan". Afterward it checks only that the device is gone from hs and that NumDevices in Insteon.ini drops to "1". Nothing in the test exercises the location filter. Nothing confirms that the delete sends an unlink for the device's address, so a stale link could stay in the modem's database unnoticed.

I'll extend the test. It will post "Set Filter" with locationfilter=1 and assert that devicecheck2 drops out of the page. It will also assert that DeviceLocationFilterIndex in the Config section of the ini reads "1", which proves the choice is persisted and not just applied once. Then it resets to locationfilter=0 so the later clicks still see every device. After the delete, I'll assert that m.Printed shows "LINK 80 44.55.66". That is probably the mock modem echoing the link-delete command for that address. The server code behind both behaviours still needs a look, to confirm the filter index is read back and the delete issues that command.